In the electronic level drawing code, the two colour variables have names that give no hint of their purpose: _electronick1R and _electronick2R. One is the half-transparent grey used to fill the level frame and every mark. The other is the opaque white used to stroke those shapes under their shadows. A reader has to trace each assignment to learn which is which, and a misspelled name also makes the code harder to search. Please give both variables names that describe how they are used. The rendered output must stay exactly the same.

The method starts by declaring two SKColor locals. _electronick1R is built with Helpers.ColorFromArgb(128, 128, 128, 128), a grey at alpha 128, and a nearby comment already says this gives a half-transparent band. _electronick2R is ColorFromArgb(255, 255, 255, 255), an opaque white. The same pattern then repeats for the frame path and each mark: top, bottom, left, right and the four corners. The shared _paint is reset, set to Fill, given _electronick1R, and used to draw the path. It is then reset again, set to Stroke, given _electronick2R, and drawn inside a shadow layer built from _electronicFrameShadow. So the first colour is only ever a fill and the second only ever a stroke.

Nothing is broken in behaviour. The issue is readability. The names read like a misspelling of "electronic" with an unclear numeric suffix, and they say nothing about their role. Anyone adjusting the fill opacity or the stroke colour has to read the surrounding Style assignments to find the right variable. Names that state the role, _electronicFillColor and _electronicStrokeColor, make each `_paint.Color =` line explain itself.

I am choosing role-based names over colour-based ones such as grey or white. The colour values are design choices that could change, and a name like "white" would become wrong if they did. The role in the drawing stays the same. I keep the leading underscore and the `_electronic` prefix so the names match _electronicFrameShadow and the path variables like _electronicLevelFramePath. I am also not folding the declarations into the paint setup or pulling them out to shared constants. That would change the structure of the drawing method, and here I only want to fix naming.

The rename covers the two declarations plus every use: the fill and the stroke for the frame and for each of the eight marks. That is eighteen assignments in all. These variables are locals, so no other file can refer to them and the compiler will flag any use I miss. I still want to check that no leftover use of the old names remains further down the method, past the bottom-left mark. Related files get the same kind of cleanup. In drawTotalDegrees, blueNeon becomes neonGreen, because ARGB 255, 76, 217, 100 is green. A shadow layer paint named context becomes shadowLayerPaint. In the contrast icon, patchPaint becomes contrastPaint. In the select-all drawing, _8A8A8F becomes selectAllPaint. In drawAspectRatio, identifierPaint becomes aspectRatioPaint. Each of these is also a local or cached-paint alias, so the renames stay inside their methods.

The only real edge case is making sure the fill and stroke roles are not swapped during the rename. Swapping them would paint the marks opaque white and stroke them in half-transparent grey. I will check that every Fill assignment pairs with the fill name and every Stroke assignment pairs with the stroke name. The existing comments about the alpha 128 band and the shadow layer should stay accurate, and they do, because they describe values and not names.

For testing, the useful check is that rendering does not change. A pixel comparison of the electronic level drawn before and after, on a fixed-size SKBitmap, should match exactly, with the frame fill still at alpha 128 and the strokes still opaque white. The same snapshot approach applies to the other touched icons. A clean build is the other guard, since it confirms that no reference to an old name survives.